The CLI's drive-info command no longer matches the shared device and drive-state vocabulary. It still asks the device service for device data with an old request name, and it still uses the old unreadable-reason and partitions-state names. Other CLI commands have the same mismatch. The info command needs to use the current names so the project builds. It must still report the same erasing status and partitions state, because scripts and users read both the JSON and the table output.

Right now `InfoCommand` fetches the device list and the single device with `GetDevicesRequest.FullInfo`. Elsewhere in the CLI the same kind of full query is called `Entirely`, `All` or `Refresh`. The command decides a drive is erasing if another process is firmware-erasing it, or if `__UnreadableDrives` reports `FirmwareErasing` for it. It then maps the unreadable reason to a `DrivePartitionsState` of `NotMountable`, `FirmwareErasing`, `Erasing` or `Known`.

The shared enums now use one set of names. The full device query is `LongRequest`, with `QuickRequest` for the light one. The firmware-erase reason and state are `Sanitizing`, the lock reason is `AtaLocked` mapping to `Locked`, and the default state is `Readable`. I update the call sites directly rather than keeping old names as aliases. Aliases would keep two vocabularies alive, and that drift is what caused the mismatch. I need to check that `AtaLocked` really covers what `NotMountable` used to mean here. I also check that the info command picks the full query, since the listing and checker commands rely on the same data.

The switch order has to stay as it is. The explicit reasons come first, then the `_ when isErasing` guard, then the readable default. This way a sanitizing drive reports `Sanitizing` and not the generic `Erasing`. The other CLI files need the same renames: `ProcessType`, `OpenMode`, `LockState` and the `UserRequest`/`UserAnswer` pair. The comment in `IsInUseChecker` that mentions "Free" probably goes stale as well. A test should pin each unreadable reason to its partitions state, cover the erasing-by-another-process case, and check `IsDriveBeingErased`.